The AxisLookAt helper in RotorLeanPlate uses vague local names (rotation, from, vector) that hide what each value means. That makes the look-at math hard to follow and review. Its locals should say what they hold, with behaviour left exactly as it is.

AxisLookAt does four things. It stores the transform's current rotation. It takes the direction from the transform to lookPos. It rotates directionAxis by the current rotation to get the axis's world direction. It then pre-multiplies a Quaternion.AngleAxis rotation, built from the cross product and the Vector3.Angle of those two vectors, onto the stored rotation. The math is fine, but the names get in the way. "from" is passed as the second argument of Vector3.Angle, so it reads backwards. "vector" and "rotation" say nothing about their roles.

I'm renaming only the locals: preRotation for the saved rotation, dir for the target direction, nowDir for the current axis direction. Argument order and operations stay identical, so the result cannot change. The method signature and the haveX/haveY/haveZ handling that follows are untouched. No callers need updating. A test, if one is added, should check that the final rotation matches the old behaviour for a few target positions.